When a snapshot compare fails on the server, the client never gets an answer for its long operation and keeps waiting indefinitely. A failed compare should still close out the client's long operation, with no result, so the wait ends. Snapshot apply has the same problem and needs the same behaviour.

The compare runner starts a `Task.Run` it never awaits. Inside it, the code builds the long-operation unit of work from `parseData.LongOperationId` and then calls `CompareSnapshot` synchronously. After that it fills `uow.NewItems` with the result, and that is probably what gets sent back to the client. If `CompareSnapshot` throws, the exception ends the background task before anything is sent. No one observes the exception, and the client's long operation is never answered. The existing comment even admits that compare errors don't reach the caller. I'll wrap only the `CompareSnapshot` call in a try/catch. `compareJsonText` starts as null, so a failure still runs the rest of the code and sends an answer with no result.

The catch has to stay narrow. If `long.Parse` fails, there is no valid id to answer to, so that failure should keep ending the task as it does now. I'll update the comment to say that only id-parsing errors go unreported. The apply runner has the same shape with an awaited `ApplySnapshot`, so it gets the same fix. A test should make the manager fail and then assert that the client is still notified with message id 42.